Three things go wrong after a picture import into a new project. The album that the import creates has no album type set, so anything that sorts or filters albums by kind misses it. A picture selected on the album board and sent to a new queue through the picture menu's create-queue item leaves the new queue empty. A mini album built from one album's pictures does not show those pictures when its 表示 button is pressed. All three should work: the album carries the album type, the queue holds the picture, and the board shows the mini album's pictures.

Import builds a fresh AlbumInfo as wrkAlbum and fills in AlbumName, DirectoryName and SourceFolder. It never sets Type, so the new album keeps whatever default AlbumInfo gives, which is probably not AlbumTypeInfo.Album. I will set .Type = AlbumTypeInfo.Album there, in the one place the album is created, rather than patching it at each reader. The existing import test already gets the single album from AlbumList, so it can also assert that the type is AlbumTypeInfo.Album.

The queue problem comes from the code that walks dsCurrentBmp and switches on each item's FileInfo.InfoType. Only csFileInfoType.Tag reaches the branch that builds the XML entry with album ID and file name. Pictures on an album board are probably csFileInfoType.XBFile, so they skip that branch and the queue ends up empty. The same data is needed for both kinds, so I will add XBFile to the Tag case instead of copying the branch. A test should create a project, import three pictures, open the board with Return, select one file through FileSelect, run tsmPICTURE_QUEUE_CREATE while answering the CreateQueue dialog with a name, and then expect exactly one queue holding one entry.

For mini albums, the redisplay routine has a MiniAlbum case that replays a left click on trvLIBRARY.Nodes.Item(4). The comment there lists the library roots as album, tagged, queue, keyword and mini album, and says the indexes must match the tree. Since mini albums now live in their own trvMINIALBUM tree, that fifth root probably no longer exists, and the replay probably fails or lands on the wrong node. The MiniAlbumFile case only reads its saved state and does nothing with it. I will remove both cases so they fall to the empty Case Else, and correct the comment to list four roots. The other choice would be to re-route the replay to trvMINIALBUM, but cmdEXEC already loads the pictures itself, so nothing needs replaying. I should still check that no other caller depends on that redisplay for mini albums.

The mini-album test should import three pictures and open the mini-album view through its menu item and cmdMACONFIG. It should select the root of trvMINIALBUM and create a mini album named Trip whose condition is that the アルバム名 field is に等しい the imported album's name. Then it selects the new child node and presses cmdEXEC. It should assert that DisplayType is MiniAlbumFile and that dsCurrentBmp holds all three pictures.